In DifferentialSensor.RunSensor, a local variable shares its name with the field it copies, so the delta line is hard to read and easy to get backwards. The comment on Rate also describes it wrongly. Make both clear without changing how the sensor behaves.

RunSensor copies the field new_enc into a local that is also called new_enc, reads a fresh value into this.new_enc, and then computes the delta from the local and this.new_enc. The result is correct, but the code only tells the two apart by the "this." prefix. Someone editing it could easily swap the DeltaAngle arguments or the subtraction order and flip the sign. I will rename the local to old_enc so the previous and current readings read naturally. That is a pure rename, which is lower risk than renaming the field, since the field may be referenced elsewhere and that still needs a look. The wrap case stays the same: from 359 to 1 still gives +2, and linear readings still give new minus old.

The comment above filter.push says the rate is a filtered per-frame step count. I will restate it as steps over the last 0.05 s, per second. I should confirm against the filter's window before committing that wording. A test should feed a reading sequence that crosses 359→1 and a plain linear sequence, and check that accum, curPosition and Rate come out the same as before.